Importing recipients from a CSV marks every record as "dati monocommittente", which is wrong for these imports. The imported data then carries the wrong status downstream. Each imported record should have that flag off and the related flag stored in Dato(36) on.

The row loop in frmImportaCSV fills the Dato array almost entirely with constants and trimmed cells. Dato(27), commented as DATI MONOCOMMITTENTE, is hard-wired to 1 and Dato(36) to 0, so every recipient comes in flagged as monocommittente. The fix is to invert the pair: Dato(27) becomes 0 and Dato(36) becomes 1. The two probably work as complementary flags, so changing only one would leave an inconsistent combination. I could derive the value from a CSV column instead. But I know of no column for it, and the neighbouring fields such as the record type and the quadro identifiers are also fixed defaults, so a constant keeps the import consistent with how the rest of the row is built.

What field 36 means downstream is unclear from this loop alone. I still need to check where Dato(36) is written and read, to confirm that setting it to 1 is the intended companion value. Records already imported keep the old values. They would need re-importing, since nothing here rewrites them. A test should import a small CSV and assert that each stored record has the monocommittente field at 0 and the field written from Dato(36) at 1, while the other fixed fields, such as the record type at 0, are unchanged.